When the filter configuration is applied and the filter part has no existing InSystem, StoreVoice or StoreData criterion, the user's choice for that option is silently lost. The options appear set in the UI, but the saved filter never contains them. Missing criteria should be added to the filter with the correct criterion type and the chosen value, so that the configuration is actually kept.

Right now, when `FirstOrDefault` finds no matching criterion, each branch calls `m_filterPart.Criteria.ToList().Add(...)`. That adds to a throwaway copy, so nothing reaches the filter part. There is a second bug as well. The StoreVoice and StoreData branches both build the new criterion with `FilterCriteria.InSystem`, even though they pass `AllowStoreVoice` and `AllowStoreData`. If the add had ever worked, those branches would have produced duplicate InSystem entries carrying the wrong values. The existing-criterion `else` branches are left as they are.

`Criteria` is probably exposed as a read-only sequence, so I can't add to it in place. I'll pass a new sequence to `m_filterPart.Coerce`, built from the current criteria concatenated with the new `FilterCriterion`. That uses the part's own way of replacing its contents. I still need to check what `Coerce` does with the sequence it receives, including whether it copies it or raises change notifications. At the same time I'll correct the criterion type in the StoreVoice and StoreData branches. Each `Coerce` runs before the next `FirstOrDefault`, so the three additions stack up in order. A test should start from a filter part with no criteria, set the three Allow flags, apply, and assert that exactly one criterion of each type exists, each holding its own value. A second case should start with all three criteria present and confirm that none are duplicated.